The duplex Wiimote service breaks when things go wrong. If opening the Wiimote fails, later Connect calls still report success and never retry, so the device stays unusable until the service restarts. If one subscribed client's channel is gone, a broadcast stops partway and the other clients miss messages and state pushes. Calling an LED, rumble, report-type or MotionPlus operation with no Wiimote open fails with an unclear server error. I want a failed open to be retried on the next Connect, broadcasts to reach every live client, and device calls to fail with a clear "no Wiimote" fault.

Today initializeWiimote assigns wmc[0] to wm before calling wm.Connect(). If Connect throws, the catch logs the message and sends it to subscribers, but wm keeps the unopened device. The method then returns true, because its only test is wm != null. Every later Connect sees a non-null wm, skips the block and reports success, so a failed open is never retried. Nothing guards this path either. The class comment says the Wiimote field is unguarded, and the service is a single instance with ConcurrencyMode.Multiple. Two clients connecting at once could both see null and both try to open the device.

The smallest fix for the retry is to set wm back to null in the catch. Then the return value means "a Wiimote was opened," and the next Connect runs the whole sequence again. I could open into a local and assign wm only after Connect succeeds. But the WiimoteChanged handler is attached after Connect, so a later failure would need unwinding too. Resetting in the catch covers every step. For the race I put the whole null check, open and return inside lock (syncRoot), the same lock that already guards the client map, and I update the class comment to match. The catch calls Send, which probably takes syncRoot as well. Monitor locks are reentrant on the same thread, so that should not deadlock, but I'll confirm that Send uses the same object. If FindAllWiimotes finds nothing, wmc[0] throws and wm stays null, which is the same retry path.

The broadcast loops in Send and the state push call client.Receive and client.SetWiimoteState directly for each entry in clients. One client whose channel has been aborted throws out of the loop, so every client after it gets nothing. The exception also goes back to whoever triggered the broadcast. I wrap each callback in its own try/catch and write the error to Debug, so a dead client is skipped and the loop goes on. Removing the dead client from the map is a separate decision that touches Connect and the disconnect handling. I leave it out here and only stop one client from blocking the rest.

The device operations (SetLEDs, SetLEDsExt, SetRumble, SetReportTypeExt, SetReportType, InitializeMotionPlus) all dereference wm. With no Wiimote open, and after this change a failed open leaves wm null, they throw NullReferenceException. I add a check at the top of each that throws a FaultException with "No Wiimote is connected." so the client gets a readable fault over WCF instead of an internal error. SetRumble also reads this.wm.WiimoteState afterwards, so its check has to come before that line too.

Other parts still need a look. The test fake has to be able to fail on open, and the test drives that through a WIIMOTE_CONNECT variable. The client proxies must surface FaultException as an operation error and not a broken channel.

Tests should pin two behaviours. First, abort one subscribed client, connect a second, and check that a Send still completes without error and the "hello" message arrives. A later SetLEDs should still push a state with LED1 on, which shows the state broadcast also skips the dead client. Second, force the open to fail and check that Connect returns false and the error message reaches the caller. Then clear the failure and check that the next Connect on the same client returns true, which proves the retry.